When the page size changes on this form, the pager keeps its old page count and current page, so the page links no longer match the data. After a size change, the pager should show the right number of pages, starting from page one. Separately, the column-settings export step should not fail when the grid has no columns.

Today the page-size handler sets _pagesize (it falls back to 20 in some case) and then calls Build() with no argument, so B is false. Per the Build doc comment, only B true rebuilds the pager from the new total and resets to page 1. Page clicks use false on purpose so the pager stays put. A size change is really like a new search: the page count is now wrong, and _pageindex may point past the last page. So I reset _pageindex to 0 and call Build(B: true). That is better than rebuilding the pager by hand in the handler, because Build already owns that logic. I also update the Build comment to list a new page size as a reason for B true.

In the method that deletes a file and rebuilds _reportColDetails from the properties of SybbAdlModel, I return early when dataGridView1 has no columns. The list is already reset by then, so nothing stale is left; the method probably touches grid columns later. Tests should check that after a size change the page count equals ceil(total/size) and the current page is the first, and that an empty grid doesn't throw.